Several test classes each build their own "fresh save with the tutorial already watched" object. RoundTests has one helper that sets no points. MenuTests and ProgressTests each have an identical helper that takes a point count. StartTest writes the same three lines inline. These copies can drift, for example if the save needs another field before Play reaches the menu. The test suite should build this starting save in one shared place, with every test using it, so the meaning of "watched tutorial, N points" is defined once. Test behaviour should not change.

Today RoundTests has a static Watched() that news up a DragonDefenderGameData and sets didWatchTutorial to true. It leaves UpgradePoints at whatever the type defaults to. MenuTests and ProgressTests each carry a static Save(int points) that does the same and also assigns UpgradePoints. StartTest's WatchedTutorialGoesToTheShopMenu builds the object inline with 7 points before handing it to GameRun.WriteSave. All four build the same thing, a save that skips the tutorial and goes to the menu, and they spell it out separately.

The cause is just that there is no shared spot for it. GameRun is already the static helper class every one of these tests goes through, for NewDataDir, WriteSave, Play and SavePath. That makes it the natural home for one factory, Watched(int points), that returns the configured save. I put it there, not in a base test class, because the tests already call GameRun directly and none of them inherit anything common. Adding a base class would change four class declarations for no benefit.

The one wrinkle is RoundTests. Its helper never sets UpgradePoints, while the shared one always does. If I call GameRun.Watched(0) there, the round tests get UpgradePoints explicitly set to 0 where before it kept the constructor's value. I need to check what DragonDefenderGameData's constructor leaves UpgradePoints at. I would guess 0, but I'm not certain, and UpgradePoints is a property, so its setter might do more than store a number. If the default is not 0, or the setter has side effects, the round tests could shift. The score screen test in particular starts from totalScore 2490 and reports level-ups, so it is the one to watch. If it does differ, I would pass the real default instead of 0.

Beyond that, every call site switches over. In RoundTests that covers the transition, play, combo/item, challenges (including the recoil run through Play with god mode), lives, pause and score screen tests. Those that then tweak upgradeLevels, totalScore or highscore keep doing it on the returned object, so the factory must hand back a fresh instance each call and not a cached one. MenuTests gets Watched(5), Watched(12) or Watched(1) in place of the Save calls. ProgressTests does the same with 9 and 5. StartTest collapses to a single WriteSave call with Watched(7). Then the three local helpers go away. I'll add a short doc comment saying the tutorial flag is what makes Play go to the menu.

A new test that only calls the factory would not earn its keep. The existing suite is the check: every test in RoundTests, MenuTests, ProgressTests and StartTest should pass unchanged. WatchedTutorialGoesToTheShopMenu still exercises the flag directly, since it relies on didWatchTutorial routing Play to the shop menu. The menu tests pin the points, because they assert on LabelCoins values drawn from the starting count, such as 5 in the store test. If any of those move, the factory is not equivalent to what it replaced.

I also want to avoid a mutable shared static save. Several tests edit upgradeLevels in place, so a shared instance would leak state between tests. Creating a new object per call rules that out.